When other teams' sets are simulated as the days run, their athletes can pick any champion in the game config. That includes champions the career's current patch hasn't released yet, such as in New Game+ careers with random champions, and the day's global ban. Background results should respect the same champion pool and ban the player faces.

PlaySet builds the free list from every name in config.Champions, then has each athlete in turn take its most practised champion still in that list. Nothing consults the day's state. A career whose patch has released only a few champions therefore still sees simulated games full of unreleased picks, and the global ban is ignored. The fix is to read TodayData from the store and build the free list from config.GetChampionsByPatch(today.Patch), filtering out today.GlobalBan. Filtering the pool at the source is simpler than checking each pick inside Pick, and it keeps the "still free" logic as it is. A null GlobalBan should just drop nothing, because the comparison is a plain inequality.

PlaySet now needs a TodayData in the store. A bare MatchSchedule built in isolation probably won't have one, so the RunAutoSchedule test should move to a full career setup. I'll also add a career test that forces a global ban and checks that every pick in other teams' GameStats is released and not banned.